The doc comments on the LabelsObjs and RelatedObjs properties describe the defaults of the element types, not the lists themselves. One covers Type, Order and IsActive, the other covers Id. That makes the generated API docs for these properties misleading. The defaults information should live at the class level, and the two properties should carry the same kind of documentation as their neighbours.

Right now LabelsObjs carries a summary saying Type is [Required] but defaults to "default", and that Order defaults to 0 and IsActive to true. RelatedObjs carries a summary saying Id defaults to Guid.Empty and that the Id summary says it is generated on create and required on update. Neither summary says anything about the list property it sits on. They read like notes about validation behaviour of the element objects. Nearby properties such as the one right after RelatedObjs already use /// <inheritdoc />. That suggests these two probably have documentation to inherit from an interface, and the current summaries override it.

I am moving both notes into a single summary above the class, ahead of the existing inheritdoc elements for IApplicationEntity, so the caveats stay visible. Both properties get /// <inheritdoc />. The other option was rewriting per-property summaries, but that would duplicate whatever the interface already says. I still need to check that an interface member really exists for LabelsObjs and RelatedObjs, because otherwise inheritdoc resolves to nothing. Nothing changes at runtime, so the only thing to confirm is that the XML doc build raises no new warnings.